The touch-scrolling list misbehaves in three ways. Flick inertia stops at the wrong moment: with an inertia duration below 1 the list halts abruptly while still moving. The last row cannot be fully scrolled into view. A touch just above the list selects the first row. Scrolling should coast smoothly to rest, every row should be reachable, and only touches on a row should select it.

In Update, `t` is elapsed time divided by `inertiaDuration`, so it is already normalized, and `Mathf.Lerp` reaches zero velocity when `t` is 1. The stop test compares `t` with `inertiaDuration` instead. With a duration of 0.5 it cuts `scrollVelocity` to zero at half speed, and with durations above 1 the coasting runs past the point where speed is already zero. I'll compare against 1. In DoWindow, rows 0..`numRows` are drawn, which is `numRows + 1` rows, but the scroll content height is `numRows` rows of `Screen.width * 0.1f`. The final row therefore falls outside the scrollable area, so the height needs `numRows + 1`.

In TouchToRowIndex, the `(int)` cast truncates toward zero. Any touch up to one full row above the list still maps to row 0. `Mathf.FloorToInt` yields a negative index there instead. The `Mathf.Min` cap at `numRows` stays as it is. Callers should probably treat a negative index as no selection, and that still needs a look. The row height has to stay identical between the content rect and the touch math. Sibling scroll scripts share the inertia fault and get the same fix, and two of them share the two row faults too. Tests should pin inertia ending at `t` equal to 1, the content height for `numRows + 1` rows, and a touch slightly above the list giving -1.